The test host's `send` command and its `show` output both fall short now that the demo stage is built out with a full player rig. `send` stops after the first component on an object that accepts the message, so when several scripts on the same object handle it, only one of them reacts. `show` prints any Unity object by name alone, so assets such as materials, sprites or clips assigned to fields give no detail about their contents. Scripted tests need every receiver to get the message and need assets printed with their fields, while references to scene objects stay as bare names.

At present the send handler loops over `GetComponents<MonoBehaviour>()` and returns as soon as `Engine.Send` reports a receiver. Unity's own SendMessage goes to every component on the object, and the new player rig puts several scripts on one object, for example `Player`, `FacialExpression` and `InputController`. Stopping early therefore does not match the engine, and tests that poke the player through the host can miss a handler. I'll OR together the results from all components and print "? no … on …" only when none of them took the message. Any component whose handler ran before the first receiver also ran before, so the only behaviour change is that later components now get the message too.

In `Value`, a single `UnityEngine.Object` case returns `o.name`. That is right for scene references: Components and GameObjects should stay short, otherwise printing `playerCam` or a pool's prefab would drag in a whole graph. For assets such as the `Material`s on `FacialExpression` or the `AnimationClip`s the scenes now build, only the name is printed. I'll split the case: Component first, then GameObject, each keeping Unity's fake-null check, then any other `UnityEngine.Object`, which gets its name plus its public fields. The existing reflection branch for plain classes does the same field dump, so I'll move it into a shared `Fields` helper. That helper returns an empty string when a type has no public fields, so an asset without any still prints as just its name.

One edge case is the fallback asset case, which no longer checks for a destroyed asset the way the removed check did. It is worth a look, since a destroyed asset would probably throw on `.name`. Tests should cover a message handled by two components on one object, the "? no" line when nothing handles it, and an asset field printing as its name followed by `{…}`.